The plan accessors on NpcLife are named PlanText2, PlanText3 and PlanText4. Those names don't say which text they return: the timetable, the ways or the sides. Callers have to read the doc comments to pick the right one. Give them descriptive names and keep behaviour unchanged, so code that reads NPC plans says what it asks for.

ServerSnapshot builds the "day:" summary for an NPC that moves, and it calls host.Life.PlanText2. Only the summary comment on NpcLife tells me that means the timetable. The plan record's fields are equally opaque: Text2, Text3, Text4. I'm renaming the accessors after what they return, and the fields with them, so the pair stays readable together. The new names are PlanTimetableText, PlanWaysText and PlanSidesText. PlanText stays as it is because it is the base text. I'm not wrapping the old names, since a wrapper would keep the confusion alive. The lookup logic is untouched, so an unknown placement still returns an empty string.

Every call site has to follow. That means this snapshot line, the adapter wiring of Life2, Life3 and Life4, and the test that parses the sides text. While I'm in NpcLife I'll also rename the local variables at2 and spot2 to reported and spot. Nothing needs new tests. The existing test that parses PlanSidesText and checks the morning spot should keep passing. If it does, I'll know sides still maps to the same data.